Several element-identifier row drawers in the editor code store the output of GetMappableElementIdentifierInfo in locals called `values` and `valIntValues`. Those names say nothing about what the arrays hold: display names for the Element Identifier popup, and the matching integer ids. Anyone reading or changing these drawers has to trace the calls to learn that. The locals should have names that say what they contain, and every row drawer should use the same names. Nothing visible to users should change, including the popup, the info box text and the early return.

Four drawer methods share one opening pattern. Each takes the array element at `index` and returns if it is null. It then declares `string[] values` and `int[] valIntValues`, passes them by ref to GetMappableElementIdentifierInfo, and shows the "No mappable Element Idenfiers found!" info box and returns when the call gives zero. Otherwise it passes both arrays to DrawEnumPopupWithNames for the `elementIdentifier` property. The two axis rows and the two other rows differ only afterwards, in how they handle `sourceType` or `index_sourceType`.

The problem is only readability. `values` and `valIntValues` look like generic enum scaffolding. In fact the string array is the list of labels for the Element Identifier popup and the int array is the matching identifier ids. In the related compound-element drawer, the equivalent arrays are also being renamed, to `names` and `ids`. The joystick map editor already uses `elementNames` and `elementIds` with its own GetMappableElementIdentifierInfo overload. I'll use `elementIdentifierNames` and `elementIdentifierIds` here. They follow the same names-then-ids convention and add the "element identifier" prefix. That prefix matters because these methods also work with source types and other popups, and the arrays need to be told apart from those.

I considered moving the repeated fetch, check and popup sequence into a helper, since the four copies plainly ask for one. I'm not doing that here. It would change control flow, because each caller needs the early return, and the aim is a rename with no change in behaviour. The typo "Idenfiers" in the info box text also stays as it is for the same reason. Fixing it would change text users see, and it belongs in its own change.

The risks are low but worth checking. The arguments are passed by ref and the names are local, so a rename cannot change which array reaches which parameter. I still need to keep the order as names first and ids second in both the GetMappableElementIdentifierInfo call and the DrawEnumPopupWithNames call. The new names must not clash with any other local in these method bodies. The obvious candidates are `index`, `spe`, `sourceType` and `index_sourceType`, and none of them clash. I'll update all four row drawers so no method is left with the old names. A quick search for `valIntValues` across the file afterwards should find nothing.

Nothing outside these methods refers to the locals, so no callers need changes. The other files in this cleanup rename their own locals and a GUIStyle field (`hardwareJoystickMapBlankErrorLabel` to `errorLabelStyle`) on their own. They don't depend on this file.

A test should confirm that behaviour is unchanged. When GetMappableElementIdentifierInfo gives zero, each row still shows the same info box and draws nothing else. When it gives a non-zero count, the Element Identifier popup still shows the same names and writes the same ids to `elementIdentifier`. Successful compilation plus a manual check of each row type in the inspector is probably enough, since editor GUI drawers are hard to unit test.